Two problems come up around open connections. When a connection opens while the periodic refresh is running, the app can crash because the list of open connections changes during the walk over it. Also, a VPN whose close mode is "prompt" is treated as confirmed without the user ever being asked. I want registration and refresh to stop colliding, and I want a real confirmation before such a VPN is closed.

When a connection opens, the manager adds its ConnectionWatcher to the connectionWatchers collection. The update timer handler turns the timer off, calls UpdateOpenedConnections, and then runs a foreach over OpenedConnectionManager.connectionWatchers. Nothing makes the add and the enumeration exclusive, so an add from another thread during the loop can break the enumeration. I'll put both the add and the whole foreach under one shared connectionWatchersLock object. It has to be a single instance that both paths see, and I still need to check that it is declared that way. Any other place that adds to or removes from connectionWatchers probably needs the same lock, and that still needs a look. Locking around the loop is simpler here than copying the list first.

In the VPN close path, confirmCloseVPN is currently true whenever the mode is prompt, so the dialog result never matters. I'll chain UIService.ShowConfirmationMessage, using MsgResources.ConfirmCloseVPN formatted with vpnResult.Name, into that condition. Because of short-circuiting, the dialog appears only when a VPN exists and its mode is prompt. The close_if_no_other_connections_are_open branch stays as it is. A test should run an add at the same time as a refresh and check that no collection-modified error occurs. It should also check that declining the prompt leaves the VPN open.